In the level-up panel's exp gauge drain animation, the local variable called sliderValue holds the elapsed fraction of the animation, not the value given to the slider. The name misleads anyone reading or tuning the effect, so it should say what it actually holds.

In the drain coroutine, the local float starts at 1 and is recomputed each frame as timeCnt / timeLimit, with timeLimit at 0.8 seconds. It therefore runs from near 0 up to about 1 as time passes. The value actually assigned to m_effectExpSlider is 1 minus that fraction. Calling the fraction sliderValue suggests the gauge rises, when the comment and the subtraction show it draining. That invites mistakes if someone later edits the easing or the end value. I am renaming it to progress, because it is the normalized elapsed time.

I considered dropping the local and writing the expression inline. Keeping a named fraction makes it easier to add easing later, so I am only renaming it. Behaviour stays exactly the same: same loop bound, same per-frame assignment, same yield. No test is really needed. If the animation is checked at all, it should still show the slider at 0.5 at the halfway point. No other files change alongside this one, so there is nothing else to check for the old name.